The card designers each build their date-range groups by hand. Every one sets its own caption, bounds and two date editors, which is repetitive and lets sizes drift between cards. I want one shared way to place a captioned group holding a date range, or a single date, so every card lays dates out the same.

CardLayout already gives the designer parts shared placing helpers. These cover a control at its bounds, a label's caption, a captioned editor, a docked control, drop-downs, grid columns and code lookups. Nothing covers a group of dates, so each card probably repeats the same steps for every date group: set the GroupControl's text, place it, then place one or two editors inside it. I'll add a helper beside the others that builds on the existing Add(parent, control, left, top, width, height). It captions the group, puts it at left 8 and the given top, 280 wide and 54 high, and places the first editor at 8,24 at 128 by 20. The second editor goes at 144,24 at the same size, and only when it isn't null, so a single date reuses the same helper.

The class summary should list the new helper with the rest. The cards' designer files that lay out date groups by hand then need to call it, and I still have to check each one's current bounds, since those cards may move slightly. A test should check the group's text and bounds, both child positions, and that a null second editor adds only one child.